The waveform point's checks for whether its X and Y variables are writable still use the old variable-handling enum type. Handling flags now come under a single, more general type, and these checks need to follow it so the data types build and agree.

Today the two properties on the waveform point return false when the X or Y variable is null, since the point then serves as a fallback. Otherwise they mask the variable's Handling with EddVariableHandling.Write and compare the result against that same value. Handling is moving to EddHandlingFlags, and the vector item gets the same edit. Any remaining reference to EddVariableHandling here would probably either fail to compile or check against the wrong type. So I only swap the type name in both expressions. I keep the null fallbacks and the bit test as they are, because the test looks only at the Write bit. A variable marked ReadWrite therefore still counts as writable.

Other uses of EddVariableHandling in the project still need a look. A test should cover both X and Y. It should expect false for a null variable, true for Write and ReadWrite, and false for Read and Invalid.